The shared grid control's class has been renamed, but the checkbox-grid helpers in the CommonControls module still declare their grid parameter with the old name, AFTGrid. Until these signatures follow the rename, the module will not compile against the renamed control, and grids on the forms cannot be passed to the select-all, select-none, invert, collapse, expand and header-state routines. The helpers should accept the renamed grid type and behave exactly as they do now, so that grid selection and row grouping keep working after the rename.

The CheckboxGrid helpers all take a grid as their first parameter, typed as AFTGrid. The select-all, select-none, invert, collapse-all and expand-selected subs, plus CheckboxGrid_GetGridHeaderRowFromChildRow and CheckboxGrid_SetHeaderCheckState, each flip GRD.Visible around a loop over GRD.Rows. Their bodies only use members of the grid, such as Rows and Visible, and none of them names the grid type anywhere except in the parameter declaration. So the type name is the only thing tying these routines to the old class.

The grid class is now RENVEVIAGrid, and callers are moving to it as well. The Excel export manager's ExportItemAlreadyExists, GetInfoFromGridClick, GetParameterIDAndTextAndUnitsText and ForExistingItemsAsk, CPipe.FillMDGrid, and OutputForm's SetupQuickGraph and Global_MouseDown with its handlers all switch to the new name. If the CommonControls helpers keep AFTGrid, they will either fail to compile once the old name is gone or demand a type that the forms no longer hand them. The fix is to retype the GRD parameter on each helper to RENVEVIAGrid and leave everything else as it is: the Optional RowHeaderValue defaults of 0, the iChildRow and iHeaderRow parameters, and the Object return type of the header-row lookup.

The code offers a cheaper alternative: keep a shim, such as an Imports alias or a thin subclass still called AFTGrid, so these signatures could stay untouched. I am not doing that. Two names for one control make it unclear which to use in new code. A subclass would also not accept the grids the forms create, because a RENVEVIAGrid instance is not an instance of the subclass. A straight rename keeps a single name everywhere and makes no behavioural change.

This is a pure type rename, so there are no new edge cases in the loops. The Visible toggling, the header-row search that starts one row above the child, and the row-header checks stay as they are. What I do need to check is every other place that still says AFTGrid. Any caller of these helpers that declares its own local as AFTGrid will also break. There may be casts or TypeOf checks elsewhere in the project, and designer files probably declare the grids on the forms. Comments matter too: one doc comment on Global_MouseDown still says "A sender that is not an AFTGrid", and text like that should probably be updated so it does not point to a type that no longer exists. A project-wide search for the old name is the way to catch these.

For verification, the first check is that the solution builds with no remaining references to AFTGrid. Beyond that, a test should show that the helpers give the same results as before on a grid with header and child rows. Select all, select none and invert should set the same checkbox states, and collapse and expand should hide and show the same rows. CheckboxGrid_SetHeaderCheckState should derive the header state from its children as before, and CheckboxGrid_GetGridHeaderRowFromChildRow should return the same header index for a given child row.